Creating or re-saving a top-level folder project misbehaves in two ways. The host-owned identity check compares the requested id against a signature of the process's current working directory, so legitimate requests for other folders are rejected. Separately, refreshing an existing project returns the raw stored record instead of the normal project shape. Both should follow the requested folder and return a consistent project.

When a project already exists and has no UnderstandingPath, the method stamps runner defaults and assigns the result of store.SaveProjectAsync straight back to existing before returning it. That store result is probably the persisted form, not what callers elsewhere get from ProjectFromStored, so this path returns a differently shaped object than the others. I'll wrap the save in ProjectFromStored so the refreshed project matches, and keep the RebuildRosterIndex call after it.

The top-level check is the real bug. For ParentId == TopLevelFolderRoot it compares request.Id to AgentFiles.Signature(agent.Credential, Environment.CurrentDirectory, "0"). That ties identity to wherever the process runs, not to the folder asked for. I'll sign Path.GetFullPath(request.Directory), so relative paths normalise the same way the host likely computes them. Callers must already be signing full paths, which I should confirm. Tests should pin that a correct id for a non-cwd directory is accepted, that a mismatched id still throws ArgumentException, and that the refresh path returns a ProjectFromStored-shaped project.